When a mount skill such as Gallop is learned for the first time, the new-skill float appears correctly. Afterwards, though, the skill can still be given a slot on the skill bar. Mount skills have no skill-model config row and should never take a bar slot.

F_GetNewSkillPos returns 0 early in some cases and otherwise hands out the first empty skill grid. It looks up the skill with F_GetSkillInfo(pModelId, 1). It bails only when a config row exists and its q_shortcut is not 1. When no row exists, cfg is null, the guard passes, and the method goes on to pick a grid. Mount skills have no q_skill_model row, so they fall through and get placed on the bar. The fix treats a missing row the same as a forbidden one: return 0 when cfg is null or q_shortcut is not 1.

Skills with a row and q_shortcut == 1 behave as before. I'll update the summary comment to mention the missing-row case. Other callers that rely on the old null behaviour for non-mount skills may need a check. A test should learn a new mount skill, skip the float, and assert that no shortcut (e.g. 108201) is sent.